This controller, like several others in the web project, fails to build because the name CommonDataOut is ambiguous. It can resolve to more than one imported type. The build needs to be clean again, with each reference pointing at the clinical-information CommonDataOut.

The controller imports many namespaces. At least two of them probably expose a type called CommonDataOut, so the compiler rejects the unqualified uses. One likely culprit is the Report.Datasets.MaterialManagement.Procurement import, which this file probably does not need at all. I'll drop that import and add a using alias that binds CommonDataOut to LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut. An alias pins the name in one place. Fully qualifying every usage would touch far more lines, and relying only on import order doesn't work in C#. I need to confirm that nothing else in the file still uses a type from the dropped namespace.

The same fix applies across the sibling controllers. In some of them, class names such as FreezeEmployeeList and StockInwardentity are imported as if they were namespaces. Those need using static, plus aliases for nested types that clash. The test that matters is a clean build of the web project with no ambiguity errors. It should also confirm that serialisation still produces the same response shape as the clinical CommonDataOut.